Consumers of the generated ValraRen client cannot reach the person-sync endpoints through the IPersonSync service interface, because it declares no operations. They need to fetch sync options, list the available sync provider types, and start a sync, with mockable interface members, as other services offer.

Right now IPersonSync is an empty interface, so code that depends on it has nothing to call. It has to cast to the concrete class or bypass the client. The concrete person-sync service is gaining the HTTP methods, for example GetPersonSyncOptionModelWithHttpMessagesAsync, which issues a GET to api/personsync/personsyncoptionmodel. The interface should declare matching members so callers and test doubles can use it. I'll add three signatures that follow the pattern used in IPinType. GetPersonSyncOptionModelWithHttpMessagesAsync returns a PersonSyncOptionModel. GetPersonSyncProviderTypesWithHttpMessagesAsync returns an IList of EnumModel. SyncWithHttpMessagesAsync takes a PersonSyncOptionModel and returns an IList of ProgressItemModel. Each also takes optional customHeaders and a CancellationToken.

These signatures must exactly match the public methods on the implementing class, or the build fails. I still need to confirm the provider-types and sync methods there. I also need to check that the namespace resolves PersonSyncOptionModel, EnumModel and ProgressItemModel without full qualification, since IPinType qualifies its model types. A test should confirm the concrete class implements IPersonSync, and that a mock of the interface can stand in for it in callers.